The "Not enough space to place item. Extend your shop" dialog for an area sits too low on screen. Its button lands about 600 pixels below a top edge at y 110. That is near the bottom of a screen centred at 360, so it is probably cramped or partly cut off. The box should sit 50 pixels higher so the whole dialog, button included, is comfortably reachable.

Right now the box's origin works out to (640 - 350 - 150, 360 - 250), which is (140, 110). The button is 665 across and 600 down inside it, so a tap at roughly (815, 720) is needed to dismiss it. With the screen centre at 360, that puts the button at about 720, which is probably the bottom edge. I only want to shift the vertical offset by another 50 so the top sits at 60. I'm leaving the horizontal placement and the button's position inside the box alone, so the layout stays the same and just moves up.

The drawing code that places the box needs the extra 50 subtracted. The test in AreaDialogTests has to follow. Its comment should describe the new origin, and the dismiss tap moves to (140 + 665 + 10, 60 + 600 + 10). The test should still pin three things. The label appears. A tap at (100, 100) outside the button leaves areaDialog true. The tap on the button at the new spot clears it.